The tag classes under Valdaza.Kernel.Tags carry stale or unused using directives, and some still import namespaces under the older Valdera prefix instead of Ubiquis. Each file should import only the namespaces it actually uses, so the dependencies are readable and the build stays clean.

This list tag file imports several namespaces: Ubiquis.Kernel.Design, Ubiquis.Kernel.XmlHandling, the root Valdaza.Kernel.Core, and Core.CoreInterface, Core.Designer and Core.Parser.Expression. Probably none of them is used by the types in the file anymore. They seem to be left over from copy-paste between the sibling list tags, which carry a nearly identical block. In this file I delete only those six directives. Removing them is pure cleanup. The risk is an extension method or a type that resolves only through one of these namespaces. I should check the file for that before dropping each one, rather than trusting the pattern.

Other tag files get the same pass. In those, the Valdera.* imports still in use become the matching Ubiquis.* namespaces, and fully qualified references like Valdera.Kernel.Core.UbiException change to match. I am doing this by hand rather than with a blanket "remove unused usings", so I can review each removal. No runtime behaviour changes, so there is nothing new to test beyond a clean compile and the existing tag tests still passing.